Closing the monitor window with its close button breaks it: choosing Monitor from the menu afterwards does not bring it back. The window should only hide when closed, so users can reopen it from the menu as often as they like.

FactoryFrm keeps the monitor window in _monitorFrm, and monitorToolStripMenuItem_Click probably just shows that same instance. When the user closes it with the title-bar button, a normal Close probably disposes the form. The next menu click then reaches a dead object, and the window never reappears. The human window in _humanFrm, opened through Human_Menu_Click, has the same shape, so I'll treat it the same way.

I could recreate the form in the click handler whenever it is disposed. But that would drop its state, such as the listView_Values rows, and other code holds references to the instance. So I'd rather intercept a user close and turn it into a hide. The owner still has to close it for real when the app shuts down, and that path needs a look. The test should call _monitorFrm.Close(), click the menu again, and assert the form is Visible.